Call sites that only have an object's id cannot create a Reporting or a ReportingBookFolder through the factory today, because the type id argument is required. These callers should be able to pass just the id, since the cache key is the id alone.

CreateReporting and CreateReportingBookFolder both go through _repository.Cache.GetOrAddObject keyed on id alone. The doc comments say the type id only matters the first time an object is created for that id; after that the cached instance is returned no matter which type id is passed. Even so, both signatures make the type id mandatory. Callers that only know the id, probably including reworked initializer and lookup code elsewhere, must invent or look up a type id they don't need. The smallest fix is to default idType and idIDReportingBookFolderType to null, so existing two-argument callers still compile and behave as before.

I prefer this to an id-only overload, because an overload would duplicate the cache lambda for no gain. The edge case is the first creation with a null type. I still need to check how the object construction and the report book factory handle a null type id before relying on it. A test should pin down three things. First, a call with only the id returns the cached instance. Second, a first creation with a null type works. Third, a later call with a real type still returns the first object.